The claim name "userType" is typed out by hand in several places, including the Elmah access check and the authorization handler. The system user name is also repeated as a string. These should use shared definitions so they cannot drift apart. The unclear names that hurt readability, such as the Elmah setup flag, should be tidied as well.

In ElmahExtensions, the Elmah authorization callback reads the user type with AuthorizationHelper.GetIntValue(context.User, "userType", 0) and then checks for the BACKEND flag. The authorization handler looks up the same claim with its own "userType" literal. If one of them is renamed and the other is not, backend users silently lose access to el/mah, or the handler stops recognising them. I'm pointing both at AuthorizationHandler.ClaimUserType, the single name they share. I'm also renaming the static flag SetupElmah to IsSetupElmah so it reads as a boolean rather than a method, which fits its use in UseCustomElmah and in the services registration.

The same cleanup covers the "ThisIsSystemUser" string, used both in the token claims and in IsSystemUser, and the vague local ss in GetLocalService. None of this should change behaviour, provided the constant's value is still "userType". That value is what a test should pin down: a token carrying the BACKEND user type still reaches Elmah and still passes the handler.